SetLimits and SetPoint on the projection point-to-curve operator hand the native side a raw pointer taken from the managed wrapper. The GC can then collect and finalize that wrapper while the native call is still running, which frees the native object mid-call. Both setters should keep their argument's native object valid until the call returns.

Both setters get the native handle from getCPtr(...).Handle and pass only that IntPtr into the P/Invoke. After the Handle is read, the JIT may treat iLimits or iPoint as dead. If a collection runs during the native call, the wrapper's finalizer can delete the underlying CATCrvLimits or CATMathPoint while native code still reads it. The existing comment in SetLimits already says iLimits has to stay alive for the call, but nothing in the method enforces that.

The smallest fix is a System.GC.KeepAlive on the argument right after the native call and before the pending-exception check. Passing the HandleRef itself would also work, but that changes the PInvoke signatures, which I'd rather not touch. A null argument is not something this change needs to handle. Other generated setters in the file probably have the same pattern and still need a look. A test would call each setter in a loop under forced GC and finalization and check there are no crashes and that the value reads back correctly.